The simpleExpr parsing code in MySqlParser compares lookahead and calls Match with bare token numbers such as 487, 174, 320, 7 and 128. Nobody can tell which keyword each number means without looking it up in the token vocabulary, so reviewing or debugging the MATCH, CAST, CASE, CONVERT, DEFAULT, INTERVAL, COLLATE, ROW and EXISTS branches is slow and easy to get wrong. Please make these references readable by using the parser's named token symbols, as is being done in other parts of the parser. Parsing behaviour and parse trees must not change.

Today the simpleExpr rule matches keywords by raw integer. The ROW prefix is checked with `_la==487`. The optional EXISTS uses 174. The full-text branch matches 320 and 7 and tests 251 before the optional fulltextOptions. BINARY is 32, CAST is 52 with AS as 17, and CASE is 51 with an ELSE check on 154 and a closing match on 159. CONVERT is 94 in both its comma form and its USING form. DEFAULT is 128, INTERVAL is 247, and the COLLATE suffix in the left-recursive loop is 69. The punctuation around them already uses names like OPEN_PAR_SYMBOL, COMMA_SYMBOL and USING_SYMBOL. The result is half readable and half opaque, and the opaque half holds exactly the keywords that decide which alternative is taken.

The fix is to swap each literal for the matching MySqlParser token constant, such as ROW_SYMBOL, EXISTS_SYMBOL, MATCH_SYMBOL, AGAINST_SYMBOL, IN_SYMBOL, BINARY_SYMBOL, CAST_SYMBOL, AS_SYMBOL, CASE_SYMBOL, ELSE_SYMBOL, END_SYMBOL, CONVERT_SYMBOL, DEFAULT_SYMBOL, INTERVAL_SYMBOL and COLLATE_SYMBOL. The same treatment is going into the compound-statement and partition-clause code and into the context classes, where accessors like `GetToken(128, 0)` become `GetToken(MySqlParser.DEFAULT_SYMBOL, 0)`. I want this rule to follow the same convention.

I could add a comment next to each number instead, but comments drift away from the code and the compiler never checks them. A named constant is checked at compile time and takes its value from the vocabulary, so a renumbered vocabulary will still match the right keyword rather than quietly match the wrong one. Rewriting the rule by hand is out of scope too. The goal is readability with identical control flow.

The risk is picking the wrong name for a number, and that would silently change the grammar. Every replacement has to equal the literal it replaces, so I'll check each mapping against the token definitions, taking extra care where a number has a plausible neighbour. The 7 in the full-text branch should be AGAINST_SYMBOL and the 251 should be IN_SYMBOL, which fits `IN NATURAL LANGUAGE MODE`. State numbers, the `Precpred(Context, 21)` precedence and the rule index passed to PushNewRecursionContext are not token types, so they stay as they are. One thing still needs a look: the CASE branch calls `AdaptivePredict(TokenStream, DESCRIPTION_SYMBOL, Context)`. That argument is a decision number, so a token name there is unclear and its value should be checked. It is not part of this change.

Elsewhere, the remaining hunks of this rule and the other parser parts and context accessors should get the same pass, so that no mixed numeric and named usage is left behind. The other files show this work is already in progress, including the EnterRule calls, which now take RULE_ constants.

Tests should pin down that parse trees are unchanged for inputs that go through every branch touched here. That means ROW(...) and (...) lists, EXISTS subqueries, and MATCH ... AGAINST with and without IN/WITH options. It also means BINARY x, CAST(x AS type), and CASE with and without ELSE. The rest are both CONVERT forms, DEFAULT(col), INTERVAL expr unit + expr, and a trailing COLLATE. A small assertion that each constant used equals its former literal, for example ROW_SYMBOL being 487, would catch a mistyped name directly.